The launcher window hardcodes several deployment-specific values inline. These are the fallback forum address, the item shop address, the launcher and client version numbers shown in the header, and the file names of the game executable and the client's config tool. The launcher version also appears separately in the HTTP User-Agent used for patch syncing. A rebrand, a version bump or a renamed binary means hunting through scattered string literals, and missing one leaves the UI, the launch path or the reported version out of step. These values should live in one place so they stay consistent everywhere they are used.

Right now MainWindow holds literal strings in several spots. _forumUrl starts from a hardcoded forum address, and it is replaced later only if a loaded feed supplies a non-blank ForumUrl. The localized version line is built from two literal version strings. The game executable name "_Play-Now.exe" appears three times: in the existence check, in the err_missing_game message argument, and in the GameProcessLauncher.StartGame call. The Config button's enablement checks for "config.exe", and the item shop button opens a literal URL. Separately, PatchSyncService puts its own copy of the launcher version into the User-Agent. That makes the same version number appear in two files, with nothing tying them together.

AppConfig already supplies ClientDir to these same code paths, so it is the natural home. I'll route these values through AppConfig members: ForumUrl, ItemshopUrl, LauncherVersion, ClientAppVersion, GameBinaryName and ConfigBinaryName. I'll use them at every site. I considered keeping private constants inside MainWindow, but that does nothing for the User-Agent duplication in PatchSyncService. A config file read at runtime is also more than this needs, because these values change per build, not per install. The members need to exist on AppConfig with exactly the current literal values, so the behaviour is unchanged. The User-Agent becomes "Ralnodor-Launcher/" plus LauncherVersion.

The binary name matters most. The existence check, the error message and the actual launch must all agree, or Play could pass validation and then fail to start a different file. Using one member for all three removes that risk. The forum fallback keeps its role: feed-supplied non-blank values still override it. Since _forumUrl is a field initializer, AppConfig.ForumUrl must be usable during construction. Constants or static read-only values are fine, but I should check that nothing in AppConfig depends on the window's state.

Beyond AppConfig itself, I should search the project for any remaining "_Play-Now.exe", "config.exe" or version literals in other files. A test should pin down a few things. The User-Agent string should equal "Ralnodor-Launcher/" plus LauncherVersion. The path checked for the game should match the one passed to StartGame. The Config button should follow the presence of the ConfigBinaryName file in ClientDir.